Before the first note event the ball needs to bounce on top of the fretboard grid blocks, but nothing tells it how high those blocks reach. The beat grid should make the top height of its blocks available once it is set up, so the ball lands on the blocks rather than at a guessed height. The grid also has to keep working against the reworked tempo track, time-mapper, pool and block-colouring APIs. Beat visibility, measure colouring and bar-start rods should look and behave exactly as they do now.

Today `Setup` applies the string span to the blocks and clears any drawn beats. `UpdateGridObjects` then uses the tempo track and a position mapper to work out which beats are visible, and renders each one from the pool. The block height is never recorded anywhere. So the code that bounces the ball before the first event has no reliable value to aim at. It also has no easy reference to this MonoBehaviour.

I will record the top Y of the blocks when `Setup` runs, using `GetBlocksTopYPosition`. I will do this right after `SetBlockStringSpan`, because the block geometry probably depends on the span. I will expose the value as a static property with a private setter. I prefer that to injecting this component into the ball logic, because the ball side only needs one number and would otherwise need new wiring. The cost is that the value is global. If more than one grid is set up, the last one wins, and the doc comment should say so plainly. Before any `Setup` call the value is the default 0. Whoever reads it should make sure `Setup` has already run, and the call order still needs a look.

The other edits are adaptations to APIs that change alongside this. The pool becomes `GameObjectPoolGeneric<FretboardBlock>`, which is constructed with a `null` argument. The mapper type becomes `IPlaybackTimeMapper<float>` in the field, in `UpdateGridObjects` and in `DetermineVisibleBeatsRange`. `TempoTrack` now offers `BeatPositions` and `BarStartIndices` as indexable members instead of getter methods. `MasteryModeManager` already indexes them directly, which fits. `BarStartIndices` can simply be indexed. For beats I keep the `TimeSpan[]` signature of `DetermineVisibleBeatsRange` and call `ToArray()`. That keeps the range logic untouched. However, `RenderBeat` then copies the whole beat list for every beat it renders. That is acceptable for now, but changing the helper to take a read-only list is an easy follow-up. `ToArray()` needs `System.Linq`, and I still need to check the usings.

`SetBasicColoring` now takes a second boolean. I pass `false` so the measure-parity colouring stays as it is. The exact meaning of that flag is unclear to me. Probably it is a highlight state that this grid does not use. I should confirm with the block implementation that `false` gives the previous look.

Tests should pin down a few things. After `Setup`, the stored top position should equal the computed block top, and it should follow a change in string span. `DetermineVisibleBeatsRange` should keep its documented behaviour: with beats at 0, 10, 20 and so on and the current beat at 5, it should still return [2, 9). Empty or null beat positions should still give the default range. Finally, `isBarStart` should still enable the rod only on beats listed in the bar-start indices.